In the album grid code, `offsetAlbum` is first set to zero and then overwritten straight away with the computed page offset, both when the grid is drawn and when the Select key toggles an album. These dead stores add noise. Each place should simply compute the offset once, with no change in behaviour.

In the draw path, `offsetAlbum` is declared as 0 and then assigned `curPage * (numAlbumsRow * numRowsPage) + i` on the next line. The Select key handler does the same thing with `curAlbum` in place of `i`. In both places the zero is never read. The real fallback to zero comes later in the draw path, from the check `offsetAlbum > numAlbums - 1`. So the first assignment is dead and only makes readers wonder whether the zero matters.

In the draw path I fold the declaration and the computation into one initializing statement. The Select case is different: the local sits directly under a switch case label, so I keep the plain `int offsetAlbum;` declaration there and only drop the redundant zero assignment. The comment and the computation stay in place. The clamp check and the `colMediaList` lookup stay as they are. Behaviour is identical, so no new test is needed beyond making sure the project still compiles and the grid still draws and toggles the same albums.